The purchase-reorder test only checks an item that already has stock. It never covers an item with zero balance that still has a reorder point. That case should show a balance of 0 and a proposed quantity. The test also has to clean up the reorder point it creates, so other tests stay unaffected.

In the MasterDataTests class, ClickImage and RowOf are Private Shared helpers. ClickImage posts the ".x"/".y" coordinates for a grid row's image button. RowOf scans the page's table rows for a grid control name whose row contains given text. The utilities tests now need to remove a reorder point they add on rop.aspx. That means finding the gridROP row for the item and clicking its delete image, which is exactly what these two helpers already do. Rather than copy the regex and postback logic into another test class, I am making both Friend so tests in the same assembly can call them as MasterDataTests.ClickImage and MasterDataTests.RowOf.

Their behaviour stays as it is, and only the access level widens. The cleanup needs care. It should run in a Finally block so the row is deleted even when an assertion fails. It should reload the grid data before looking up the row, because RowOf only sees whatever grid HTML the page currently holds. The test should pin down that the zero-stock item appears with a balance of 0 and a proposed reorder value.